The tail of the QueryRunner result conversion declares a temporary variable, fills it in one of two branches, and then returns it. This makes a short method harder to read than it should be. Behaviour must stay exactly the same: IConvertible results are converted, and everything else is cast to T.

After the compatibility check throws on a mismatch, the method currently declares `convertedResult`. It assigns that variable through Convert.ChangeType when `formattedResult` is IConvertible, using the underlying type if T is nullable, and otherwise through a plain cast to T. It then returns the variable. The local and the else branch carry no logic of their own. They only route a value to a single return. Returning directly from the IConvertible branch and falling through to the cast gives the same result with less ceremony. The existing comment already describes both paths and still fits.

I keep the conversion expressions exactly as they are. In particular, the `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` target stays, so nullable T still converts through its underlying type. Every exception path is also unchanged. No other files change alongside this one, but they still need a look to confirm nothing there relies on this method. A test should pin down three cases: an IConvertible result converted to a nullable T, a non-IConvertible result cast straight through, and the incompatible-type exception still firing.